The settings dialog in the tests can't be exercised end to end, because ShowDialog blocks and the test never gets a chance to edit or close the modal form. I want tests that can fill in the settings dialog, press OK or Cancel, and dismiss any message box it raises. That way saving, validation and cancelling are all covered.

The test helper class already has Click, Get and WaitFor. WaitFor pumps messages until a condition holds, but only after the test has control back. Clicking mnuSettings on MainForm calls ShowDialog, which runs its own message loop and doesn't return until the dialog closes. So the test has to schedule its work before the click and let it run inside the modal loop. I'd rather not use a timer or a second thread, since WinForms controls must be touched on the UI thread. Hooking Application.Idle gets around this: it fires on the UI thread whenever the modal loop empties its queue.

On each idle tick the handler looks through Application.OpenForms for a visible form that the caller's predicate accepts. If none is found, it does nothing and waits for the next tick. Once it finds one, it unsubscribes itself before calling act, so the action runs only once. Unsubscribing first matters because act may open a nested modal, such as the validation MessageBox, and that nested loop raises Idle again. Callers may register a second handler from inside act for that inner box.

Tests should check three things. OK saves settings and applies the timer interval. A bad interval shows a warning and keeps the dialog visible. Cancel leaves the settings file unchanged.